The order screen's source file still imports namespaces it no longer uses, some of which the ongoing rework of the Android screens probably moves or drops. The file should import only what it actually uses, so the project keeps building and name lookups stay unambiguous.

The order screen's file imports several namespaces that it probably has no use for: ObnoRo.Common.Helpers, ObnoRo.Android.Helper, ObnoRo.Common.Devices, ObnoRo.Common.WebRequest, ObnoRo.Common.Api, ObnoRo.Android.Screens.NewDocScreen, ObnoRo.Common.Device and ObnoRo.Android.Widget. The screens are being reorganized around a shared session context in ObnoRo.Android.Screens.Helper, and the new screens call Helper.Common.CheckInternetConnection. Some of these old namespaces are probably going away. Leaving the stale usings would break compilation if they do. Even if they stay, they invite clashes between names like Common or Helper, since ObnoRo.Android.Helper and ObnoRo.Android.Screens.Helper could both supply a Helper.

I will drop only the unused directives rather than add aliases or fully qualify names. That keeps the file small and lets the existing references to ObnoRo.Common, ObnoRo.Common.Documents, DocumentScreen and Screens.Helper resolve as before. The risk is that something in the class still quietly depends on one of the removed namespaces. For example, an extension method or a device helper would only show up as a compile error. I still need to check the whole file against each removed import. No runtime behavior should change, so the real check is that the project builds cleanly and the order screen still opens and works as it did.